The chart object methods in this adapter (reading object properties, setting object text in its three forms, deleting objects, and extracting images) still reach the chart's drawing and its shape collection through an older accessor. The class now exposes that drawing and collection under different member names, so these methods need to go through the current ones. Otherwise they no longer line up with the rest of the class. The public API and behaviour must stay exactly as they are: the same index validation, the same anchor scaling, the same text-format modes and the same image-type handling.

Every chart object operation here goes through `ChartDrawing`. `GetObjectProperties`, the three `SetText` overloads and `GetImage` use its `Shapes` collection. The bounds check in both image methods reads `ChartDrawing.Shapes.ImageCount`. The two `DeleteObject` overloads call `ChartDrawing.DeleteObject` directly. The drawing container and its shape collection are now meant to be reached as `PixAutoHide` and `PixAutoHide.NonceLock`. So each of these call sites has to follow, and the old name is not something I want to keep alive beside the new one. The new names are unclear as descriptions of what they hold, but they are the names the class uses, so I follow them.

I am doing a straight substitution at each call site. I could add a private forwarding property named `ChartDrawing` that returns `PixAutoHide`. That would leave two names for one object and hide which one is current. A local variable in each method would add noise without changing anything. The calls are short and there are only about a dozen of them, so rewriting them in place is the clearest option. `ChartDrawing.Shapes` maps to `PixAutoHide.NonceLock`, and `ChartDrawing.DeleteObject` maps to `PixAutoHide.DeleteObject`. The member used after the container is unchanged in each case.

Nothing else in these methods moves. The 1-based to 0-based conversion stays as `checked(objectIndex - 1)`. `CheckRange` and `CheckRangeObjPath` still run against `ObjectCount`, the group count or the image count with a lower bound of 1. `GetObjectProperties` still builds a `TClientAnchor` by scaling each edge by 4000 and truncating to int inside a checked context. The `SetText` overloads keep passing 0, 1 and 2 as their final argument. The `TRichString` overload still converts with left alignment. `GetImage` passes the caller's `imageType` through by ref. `GetImageAlternate` still sets it to `TXlsImgType.Unknown` before the call, and its last flag stays true where `GetImage` passes false.

There are a few things to watch. `ObjectCount` and the `usesObjectIndex` branches of the image methods probably read from the same drawing. I need to check whether those paths also still go through `ChartDrawing`. If they do, they need the same treatment, or the validation and the call will consult different names. I will also search the whole class, including any partial parts, for remaining `ChartDrawing` references. If the old member is still declared, I need to decide whether it can go.

I must not reorder anything while editing. In each method the range check has to stay ahead of the drawing call, so an out-of-range index still fails at validation with `FlxParam.ObjectIndex` or `FlxParam.ImageIndex`. It should not surface as a failure inside the shape collection. The ref/out distinction in the image methods has to survive as well, since callers of the first method may rely on the value they pass in.

Tests should pin down that behaviour is identical. Reading properties of a shape in a chart group should give the scaled anchor, so an edge of 0.25 comes out as 1000 and a tiny fraction as 0. Each `SetObjectText` overload should round-trip its text. Both `DeleteObject` overloads should reduce the object count. The image methods should reject index 0 and one past the image count. `GetImageAlternate` should report `Unknown` when the image type cannot be determined, while `GetImage` passes through whatever type the caller supplied.